When the XHFPT009 stored procedure call throws after its transaction has begun, the exception is caught and its message kept, but the open transaction is never rolled back. The caller is also never told an error happened. A failure from ExecuteNonQuery or from reading an output parameter therefore leaves uncommitted work hanging on the connection and looks like success. Exceptions should undo any pending transaction and report the failure through pError.

Right now the method sets pError to false and builds the command parameters. Only then does it begin the transaction on db2.Conexion and run ExecuteNonQuery. It reads the one-character flag and rolls back when the flag is 1 or any other non-zero value. On 0 it commits and fills pSalida. The catch block only copies e.Message into strDescError. If the exception comes after BeginTransaction, for example during execution or parsing the flag, nothing ends the transaction. pError also stays false, so the caller cannot tell the call failed.

I plan to keep the transaction in a local variable that starts as null. It gets assigned where BeginTransaction is called and goes back to null right after each explicit Rollback or Commit. Then the catch can roll back only when a transaction is really still open. That avoids a second rollback on one already finished, and it avoids rolling back when the failure happens before the transaction starts, which the existing comment says is the parameter-building stage. Reading cmdDB2.Transaction inside the catch would be less exact, because it stays set after commit. The catch also sets pError to true.

Tests should force an exception after the transaction begins and check that a rollback happens and that pError is true. They should also force a failure during parameter setup and check that no rollback is attempted. One open point: a Rollback that itself throws inside the catch would escape the method, and I still need to look at what the finally block does in that case.